Texture loading has three problems. Downloads can request the wrong version because the version lookup does not use the name the caller asked for. The per-frame completion check can throw when a callback requests another texture while pending requests are being walked. And re-caching a texture over an existing, longer file leaves stale bytes at the end, corrupting the cache. All three should be fixed.

In the load path, when `name` is neither `defaultName` nor `defaultName + "_A"`, the code falls back to a default, and the "_A" branch probably rewrites `name` along the way. The version is then read from `ResourceChecker.Instance.NewCheckList` using `name`, so it is probably looked up under the fallback rather than the texture that was actually requested, and a stale version goes to `DownLoader.Instance.Request`. I'll capture the incoming name as `realName` before the fallback runs and use it for the version lookup, leaving `assetName` and the rest of the fallback alone. If `realName` has no entry, version stays 1 as it does now.

In the update loop, `foreach` runs directly over `mCallBackTable`. The comment already notes that finished keys are collected and removed afterwards. But the loaded callbacks run inside that loop and may call back into the loader, which adds entries to `mCallBackTable` and invalidates the enumerator. Iterating over a snapshot list of the pairs fixes this. New entries simply wait for the next pass. Removing keys after the loop still works.

When writing the cache, `File.OpenWrite` opens an existing file without truncating it, so a shorter new bundle keeps the old file's tail. `File.Create` truncates it first. Tests should cover an "_A" request taking its version from its own name, a callback that requests another texture during completion without throwing, and overwriting a longer cached file so that exactly the new bytes remain.